The test helpers for firing UI events are duplicated. One test class has its own private reflection helper that invokes any protected handler by name, such as OnClick or OnMouseEnter. The shared Round helper only knows Click. All test files should use a single shared helper for raising events.

Right now Round.Click looks up Control's non-public OnClick by reflection and invokes it with EventArgs.Empty. That fires the handlers the designer attached, the same as a player click. Separately, another test class has a private static Raise(control, on) that does the same reflection for any method name. It needs that for OnMouseEnter on btn_Trash as well as for OnClick. The two helpers overlap, and only one of them can do mouse-enter.

The simpler fix is to make the shared helper general rather than add a second OnMouseEnter-only helper next to Click. So Round gets Raise(Control, string on), and Click goes away. Every caller then changes. The trick test passes "OnClick" for ptr_Human_card_1. The name-dialog test in another file calls Raise for the font and OK/Cancel buttons. The class with the private copy drops it, along with its System.Reflection using, and calls Round.Raise instead.

The name is passed in as a string, so a typo would only show up at run time, when GetMethod returns null. The existing assertions should still pass unchanged, because the handlers are invoked exactly as before.